Alarm and power/safe-value calls on an offline remote 8K module should fail outright. Today they carry on as if a command had succeeded, and the steps that follow still run. The caller should get the offline error code, and nothing should go out on the wire.

A separate problem: on a 7005 or Z2026 talking Modbus, asking to disable the alarm for all channels at once has no single coil. It currently writes a coil just below channel 0's and changes an unrelated setting. That request should be reported as not supported and leave the device untouched.

In the alarm-limit, alarm-enable and power/safe-value paths, the DCON command runs only under one branch. An offline remote 8K module takes none of them. `rc` or `cmdRet` keeps whatever it started as, probably success, so the `rc == Var.OK` block runs with no response behind it. Several functions also go straight on to a second step: a read-back, a power-on write after the safe-value write. They run that step without checking the first one. The caller sees a made-up success, or a second command fires when the first never ran.

I will add an `else if (io.module.remote8K)` branch beside the existing send branches. It sets `Var.ERR_IO_SLOT_IO_ERR` in the limit/enable code and `SET_ERROR.SET_OFFLINE_NO_CMD` in the power/safe-value code. I considered putting one offline check at the top of each function instead. Setting the code where the send would have happened keeps the existing shape. It also leaves the online and non-8K paths exactly as they are. Between multi-step sections I will add `if (rc != Var.OK) return rc;` so a failed first step stops the chain.

The Modbus fallback for 7005 and Z2026 computes the coil address as a base plus `chIndex`. With `chIndex == -1`, meaning all channels, the address lands one below the channel-0 coil, for example 0x147 on a 7005 low mode. These models have one coil per channel and none for all channels. So before the address is computed I will return `Var.ERR_IO_Port_Prefix` when `chIndex == -1`. I will not loop over every channel. That would be a behaviour the device does not offer as a single command.

Tests should pin down three things. First, every affected call on an offline remote 8K module returns 15 and `s.Received` stays empty. This covers the limit getters and setters, multi-channel hi/lo settings, disable/enable, power/safe-value get and set, and the DL30x path with its ID switched. The 15 probably reflects how both codes end up for the caller; that is worth confirming. Second, with the neighbouring coils preset, `DisableAI_Alarm` with `chIndex` -1 returns 13 on both 7005 and Z2026. Third, those preset coils, 0x147 and what is probably Z2026's high-mode neighbour 0x23F, stay set and nothing is sent.